When a POST to the API throws and the client retries once, the retry sends the same HttpContent object as the first attempt. If that content was consumed or disposed by the failed send, the retry fails as well. The retry should send the original body and content type intact.

Today PostAsync sends the caller's HttpContent inside a fresh HttpClient using NativeMessageHandler. When an exception occurs and retry is true, it waits 250 ms and calls itself again with the same content and retry set to false. The existing comment already warns that content which can only be read once may break the second attempt. HttpClient commonly disposes request content after sending, and stream-backed content can't be rewound. I want to capture the body with ReadAsByteArrayAsync before the try block, along with content.Headers.ContentType. On retry I'll post a new ByteArrayContent built from those bytes, carrying the same content type.

Buffering up front costs memory for large bodies, but these are probably small API payloads. It has to happen before the first send, after the cancellation check, because afterwards the content may be gone. Only the content type is carried over, so any other content headers the caller set should be checked. Non-OK statuses still aren't retried. A test should make the first send throw and then assert that the second request arrives with the same bytes and content type.